The union type FilterTypeSelector in the tGAMServer namespace declares a throwaway local `bool o = true;` in nearly every method (the two getters, SetDefault, GetFieldForDiscriminator, GetObjectData and the deserialization constructor), only to compare the discriminator or initialized flag against it. The name says nothing, and a reader has to look back to learn that `o` is just the constant true. I'd like these checks written so they read directly as comparisons against true. Nothing that callers or CORBA clients can see should change: the same exceptions with the same minor codes, and the same serialized field names.

Right now each of these methods starts by setting a local `o` to true. It then calls `m_initalized.Equals(o)`, `m_discriminator.Equals(o)` or `discrVal.Equals(o)` to decide which branch to take. The local never changes and is never used for anything else. It is a constant hiding behind a one-letter name. Within a single method the false case is already written as the literal `Equals(false)`, so the same method treats the two values differently.

The cleanup is to drop the local and pass the literal `true` wherever `o` was used. Because `o` is a `bool`, the call already binds to the `Equals(bool)` overload. The literal binds to the same overload, so no extra boxing occurs and no different method gets called. I also considered going further and rewriting the checks as plain `if (!m_initalized)` or `if (m_discriminator)`. That would be tidier still. But this class follows a fixed union pattern, with a discriminator compared case by case and a default branch. Keeping the `Equals(...)` shape keeps that pattern visible and keeps the edit easy to check. So I'm doing only the literal substitution.

I have to be careful to keep every negation exactly as it is. GetdispMO throws when the discriminator is not true, and GetuniqMO throws when it is true. Both still throw `BAD_OPERATION(34, CompletionStatus.Completed_MayBe)` when the union is not initialized. GetFieldForDiscriminator, GetObjectData and the private serialization constructor keep their nested true/false branching. The serialization keys "m_initalized" and "m_discriminator" stay spelled as they are, since stored or remoted data depends on them. SetDefault also keeps its condition word for word. Whether that condition can ever be satisfied for a bool is a separate question that I'm leaving out of this change, so its runtime behaviour here is identical.

No other code references `o`, because it was local to each method. Nothing outside these method bodies needs to change. The regions of the class that sit between these methods, such as the setters and the field declarations, probably need no edit, but I'll skim them for any other `o` locals.

Tests should pin down that behaviour is unchanged. On an uninitialized instance, both getters throw BAD_OPERATION with minor code 34. After setting the union with discriminator true, GetdispMO returns the value and GetuniqMO throws. With discriminator false, the reverse holds. A round trip through GetObjectData and the serialization constructor must restore the initialized flag, the discriminator and the matching member for both discriminator values. SetDefault with either bool should raise BAD_PARAM exactly as it does today.